Three test classes (the main-window, Setting dialog and profile dialog tests) each repeat the same field for the main window and the same Dispose that finishes it after every test. Shared cleanup should live in one place. The dialog-answering helper's summary should also say when an Action answer runs and that dialogs it opens get answered in turn.

Today MainWindowTests, SettingDialogTests and ProfileDialogTests each implement IDisposable, keep a private Form1 field f, and in Dispose call Finish(f) when f is set. xUnit disposes the test class after each test, so this is the per-test teardown, written out three times. I'll put it in one MustInherit base class in the shared helper file, next to the Gui module. It implements IDisposable, holds f as Protected so subclasses keep assigning f = Start() unchanged, and keeps the same null check, so a test that never starts the window still disposes cleanly. Each test class then just inherits it. I prefer a base class to a helper method because the teardown has to hook Dispose anyway. An abstract base also can't be picked up as a test class itself.

While I'm in MainWindowTests, I'll pull the repeated address-and-tick steps and the credential setup into private helpers. I'll also extend the answerer's summary so it says an Action(Of Form) runs once the dialog runs, and that any dialogs it opens are answered in turn. The existing tests should still pass unchanged.